The HTML export writes weapon names into the table cells unescaped. A name containing characters such as &, < or > produces broken or misrendered markup. The exported page should show every weapon name exactly as it is spelled, whatever characters it contains.

Each weapon row in the HTML table is built by string concatenation. Today the name cell appends weapon.Name as it is. Weapon names come from the game data files, so any markup-significant character passes straight into the document. An ampersand or angle bracket in a name then corrupts the row or the page. The fix is to encode the name with System.Net.WebUtility.HtmlEncode at the point where it is emitted. That is part of the framework, so no new helper or dependency is needed. It also handles quotes and entities correctly, which a hand-rolled replace chain would probably miss.

The ID is numeric and needs no encoding. The type columns come from GetEnumDescription. Those descriptions are probably fixed strings, but the other string cells in this export still need a look to see whether they need the same treatment. A test should export a weapon whose name contains & and < and check that the output holds &amp; and &lt; rather than the raw characters.